Under Mono, the receipt grid in the main window and the search grid show wrong or shifted columns when their table has a binary (Byte()) field. Mono creates no grid column for such a field, so the code that configures columns by index breaks. Both grids should behave as they do under .NET.

The grid setup code, such as ConfigurarGridRecibo in frmMainCad and ConfigurarGrid in frmPesquisar, addresses columns by position. ConfigurarGridRecibo, for example, assumes eight columns in a fixed order and exits if there are fewer. Under .NET, a Byte() field in the bound DataTable gets a DataGridViewImageColumn. Mono's DataGridView treats the array as a collection and skips it, so every later column index is off by one, or the count check fails.

Rather than rewriting each configuration routine to look columns up by name, I'll add one helper in Module1. It takes the grid, reads its DataSource as a DataTable, and inserts a hidden image column at each Byte() column's ordinal where none exists with that name. Because it checks with Contains, it does nothing under .NET and is harmless if called again. If the DataSource is not a DataTable, it leaves the grid alone. Each configure routine calls it first. A test should bind a table with a Byte() column and check that the column counts and indexes match the table's, with the inserted column hidden.